Running `init` with `--ignoreCertificateErrorsForThumbprint` against a Jira server that uses a self-signed certificate still fails its connection check, because the wizard never passes the thumbprint along. The check should trust the certificate the user named, so the wizard can finish against such servers.

The init command builds a ConfigInitializer from the console, the product and the product container hook, and nothing else. When the wizard reaches the connection check, it fills in the user and password on configuration.Remote and calls task.ResolveRemoteSettings(null). The remote settings never see the thumbprint the command line was given, so a server with an untrusted certificate fails the check even though the user named its thumbprint. The command's own configuration already holds that value in Remote.IgnoreCertificateErrorsForThumbprint.

I'll add an init-only property on ConfigInitializer and have the init command set it from its configuration. That keeps the existing constructor signature, which other callers probably use. The value has to be copied onto configuration.Remote before ResolveRemoteSettings runs, so the connector opens with it, just as the user and password are set first. When no thumbprint is given the property is null, and the field ends up null too, the same as before. A test should start an HTTPS Jira stub and run init with that certificate's thumbprint, then assert "Connection was successful." in the output.